The routine that refreshes the 005 Pressure Linearization page after the point count changes is being renamed to `UpdateSTrack_ScaleValues`. The `TrackBar10` scroll handler moves to the new name. The preset buttons on that page still call the old name `UpdateScrollBar10Values`, so the project no longer builds.

Each preset should keep its current behaviour:

- it selects the voltage or current mode and tab 4;
- it sets two points;
- it refreshes the dependent fields;
- only then does it fill in the input and output text boxes.

That way a preset and the slider leave the page in the same state.

Each preset handler, starting with `Preset1_Click`, does the same sequence. It checks `RadioButton14` or `RadioButton13`, selects tab 4 and sets `TrackBar10.Value` to 2. It calls `UpdateScrollBar10Values`, then writes the inputs (0/10, -10/10, 4/20 or 10/50) into `Lin_In_0` and `Lin_In_1` and 0 into `Lin_Out_0`.

The `TrackBar10_Scroll` handlers in the other Form1 partial files now call `UpdateSTrack_ScaleValues` instead. The refresh routine probably goes by that name only, so these four call sites have to follow. I still need to check where the new routine is defined and that it takes no arguments, like the old one.

I am only renaming the calls, not inlining the refresh logic into each preset. Inlining would duplicate what the slider already does, and the presets and slider could then drift apart. The summary comment on `Preset1_Click` names the routine and says it runs before the text boxes are filled, so I update that comment too.

Order is the edge case that matters. The refresh must run right after the count is set to 2 and before the text boxes get their values. Otherwise the refresh could clear or hide the fields the preset just wrote.

A test should click each preset and pin down:

- `TrackBar10.Value` is 2;
- the expected radio button is checked;
- `Lin_In_0`, `Lin_In_1` and `Lin_Out_0` hold the preset values afterwards.

It should also confirm that dragging the slider to 2 shows the same visible point rows as a preset does. I should search the project for any remaining callers of the old name.